Two data-access behaviours are misleading today. Assigning or unassigning a user email reports its result from a step that does not reflect the database update, so it can report failure even when the row changed. Callers cannot tell a real update from a missed one. Filtering emails by work-start date leaves out emails whose work starts exactly on the first day of the range, although sent-date filtering keeps both ends. Both filters should include both ends, and the assign result should be trustworthy. The tests should check both.

Right now `AssignUserEmail` runs a raw `UPDATE useremail SET Assigned={0} WHERE EmailId={1}` through `ExecuteSqlRaw`, throws away its return value, and returns `db.SaveChanges() > 0`. The raw statement bypasses the change tracker, so `SaveChanges` usually has nothing to save. The method's own doc comment admits the result can be false even when the row was updated. The honest signal is the affected-row count that `ExecuteSqlRaw` already returns. I'd rather return that count compared with zero than try to load and track the entity just to make `SaveChanges` count it, because that would be an extra round trip for a one-column update. The misleading comment then goes away.

The email filter's work-start branch uses `WorkStartDate > StartDate`, while the sent-date branch uses `>=`. The comment documents this, but nothing justifies it. A user choosing a range expects its first day to count. I'll make the work-start branch `>=` and reword the comment to say both ends are included.

The tests should lock in both fixes. The assign test should assert true when unassigning a real email. It should also assert false for an id like -1 that matches no row, which would hold even without using the row count. In the filter test, the contractor case currently starts its range on 2027/02/28 to work around the exclusive bound. I'll move the start to 2027/03/01, which probably matches the contractor email's work start, so the test proves the start day is inclusive. How `StartDate` is derived from `DateRange` and the default `DateType` still need a look, so that this case really hits the work-start branch.